Several public names in the save-data and game-data code have stray capitals or doubled letters: `NoAADSComprado`, `GuardarPArtidaEnNuve`, `NoADSCOmpradosATRUE`, and `RecuperarPrecionDeCompra` on the purchaser. They are awkward to type and easy to get wrong, and the tests repeat the mistakes. Give them clean, consistent spellings everywhere they are used, with no change in behaviour.

Today `DatosGuardados` exposes the bool properties `NoAADSComprado` and `GuardarPArtidaEnNuve`. `GameData` reads and writes them in `GuardarProgreso`, in the cloud-merge copy, in `SetGuardarPartidaEnNuve` and `GetGuardarPartidaEnNuve`, and through `NoADSCOmpradosATRUE`. `SplashScreen` checks the no-ads flag to skip the ad, and `Purchaser` calls the setter when the no-ads product is bought. The odd casing is a naming problem only, so the plan is a plain rename: `NoADSComprado`, `GuardarPartidaEnNuve`, `NoADSCompradosATrue`, and `RecuperarPrecioDeCompra`. Keeping the old names as deprecated aliases would only leave the misspellings around in a small codebase where I control every caller.

The real risk is persistence. If `DatosGuardados` is serialized by member name, renaming a property could make older saves or cloud blobs lose these flags. I still need to check how `SaveLoad` serializes and whether these properties wrap differently named backing fields. I also need to find every caller, including UI code that probably calls the price method. The existing tests in `PrincipalTests` and `ServiciosTests` should just switch to the new names. They already check that the flags survive a restart, a `SaveLoad.Load()` and a cloud merge, which covers the save round trip.